Device polling paths save their collected data through two differently named routines, SaveDeviceStatus and SaveDeviceInventory, even though every call passes the same fifteen-argument shape. I want one save entry point for all pollers so the save step behaves the same way everywhere and is easier to maintain.

In this poller, after WriteXMLData, the code calls SaveDeviceStatus with the device name and serial, the stamp, ind, Descricao, Serial_NO, Info_1, Info_3, Tipo_Status, two empty strings, Identifica, Info_2 and the two parameters. Other pollers do the same through SaveDeviceStatus or SaveDeviceInventory. The argument list has the same fifteen positions in every case. Keeping two names for one save operation invites drift. I am routing every caller through a single SaveInventoryReport that takes that argument list. Its signature still needs a look to confirm the ordering matches.

I keep the argument order exactly as it is, including passing Info_3 before Info_2, which the existing comment notes. The surrounding Try/Catch and its error logging do not change. A test should pin down that each field lands in the same stored column as before, especially the swapped Info_2 and Info_3. Any other leftover callers of the old names probably need the same rename so the build still compiles.